Several test base classes and individual tests each hook Application.logMessageReceived themselves to collect console lines or count exceptions. This duplicates the same plumbing. Every test should get its logged lines and the exception check from the shared test base, so individual tests stay short.

Right now the sectioned file stream test subscribes a counting lambda to Application.logMessageReceived around Player.Run(3.1f). It counts LogType.Exception entries, unsubscribes, and asserts the count is zero. UtilityTest, FrameworkTest, ScreenTest and UnoTest each keep their own list with the same subscribe/unsubscribe pair. UniModulesTests does the same inline. The root cause is that GameTest only resets the player and does not collect logs. Each consumer reinvents collection.

I'll move a locked Logs list, the subscription, a virtual Dispose and NoExceptionLogged into GameTest. I'll also move FreshSave there. Subclasses then override Dispose and call base.Dispose(). ScreenTest's Exceptions and UnoTest's Logged become views over Logs, which keeps their callers unchanged. In this test I replace the counter with NoExceptionLogged(). That check covers everything logged since construction, not only the Run window, so any exception logged earlier in the test now also fails it. That is stricter, but I think it is acceptable. The drawer's textMode assertion stays.